Nothing checks that the file dialogs' filter strings agree with what the code behind each dialog actually reads or writes. Glossary and word-forms imports, custom-check files, saved reports and glossaries, word-forms stores, untranslatables, profiles and projects each have filter entries. If an entry offers an extension the parser refuses, or lists a malformed pattern, users can pick files that then fail. The glossary import also decides which files it takes by these same filters. A test should pin down that every filter entry is well formed and names only extensions its reader takes.

The presentation tests exercise error filters and pending changes. Nothing in them looks at IDialogFiltersService. That service hands out filter lists for each dialog: GetImportGlossaryFilters, GetImportWordFormsFilters, GetCustomCheckFilters, GetSaveReportFilters, GetExportGlossaryFilters, GetOpenWordFormsFilter, GetUntranslatablesFilters, GetProfileFilters and GetProjectsFilters. These filters are more than display text. The glossary exchange manager is built with the dialog filters service, and the glossary test now asks it whether a file is supported, so a wrong filter can decide which files get imported. Drift between a filter and its parser would go unnoticed.

Instead of hard-coding the expected filter strings, I check each entry against its reader. For the imports I ask IParserFactory.GetParser for a dummy name like "a" plus the extension. For custom checks I ask ICustomEntryParserFactory.GetParser the same way. The filters then follow whatever the parsers accept and do not copy a list that could rot. The savers and stores have no factory to ask, so I state their extensions directly, as the docs say. Reports and exported glossaries are .xls or .xlsx. Word-forms stores are .vforms or .svforms, untranslatables .txt, profiles .vprofile and projects .vproject. Everything comes from ProgramComposition.Instance, as the other tests do.

Edge cases come from how the factories refuse. A factory might return null, or throw ArgumentException or NotSupportedException. A small Takes helper turns all three into false so the assertion fails with the entry text, not an exception. I catch only those two exception types, so any other fault still surfaces as a real error. Each entry must split on '|' into exactly two parts with a non-blank description. Each ';'-separated pattern must match ^\*\.\w+$. That rules out "*.*", spaces and empty patterns. I strip the leading '*' to get the extension the reader is asked about.

The file needs new usings: System, System.Collections.Generic, System.Text.RegularExpressions, the parser factory interfaces from Core and Custom, and the UI services interfaces. The test pins down three things. Every dialog filter is well formed. No pattern names an extension its reader rejects. The savers' and stores' extensions stay within their fixed sets. It does not check that every extension a parser supports appears in a filter. That coverage direction may be worth a look later.